The dashboard reports success even when work has failed. "Sync sources" shows "Sources synced from Kodi" even if the sources could not be loaded. The quick scan says every enabled source was enqueued even when some scan requests were rejected or errored. Users need an accurate toast, including how many sources failed to enqueue, so they know to retry.

Today loadSources catches its own errors and logs them, so it never throws and returns nothing. syncKodiSources awaits it and always shows the success toast, which means its catch branch never runs for a load failure. I don't want loadSources to start throwing, because other callers probably rely on it failing quietly. So it will return true once sources are set and false on any other path. syncKodiSources then throws when the result is false, and its existing catch shows the failure toast. One catch: false covers more than a thrown error. It also covers a non-OK response, if the function handles that path, so that case will now count as a failure too.

The quick-scan loop discards the fetch response, so an HTTP error response (a non-ok status) counts as success. I'll keep the response and count failures when `res.ok` is false or the request throws. The toast then reports "Failed to enqueue N of M source(s)" with the error flag, or the usual success message. Tests should cover a mix of ok and non-ok responses, plus a network throw.